An interact lesson created with inherit turned on fails when the target button has no child objects, because the inherit path assumes a child exists. Icon-only buttons with no child should still get the invisible click space. Clicking that space should trigger the button and pass the lesson.

When `inherit` is true, the lesson setup calls `button.transform.GetChild(0)` without checking. A comment even says inherit needs a child. A childless button, such as an image-only icon, therefore throws before the click space is set up. That requirement is arbitrary, because the button's own `Image` is read separately. I plan to take the first child only when `childCount > 0` and use null otherwise. I won't force callers to add a dummy child or turn inherit off, since either would leak an implementation detail. Whatever code later uses `buttonChild` probably dereferences it, so it still needs a look to confirm it handles null.

The test builds a button with `Scene.AddButton` and detaches its only child. It then counts `onClick` calls, creates the lesson with inherit on, and starts the tutorial. The test should check that the click space is active with an alpha of 0. It should also check that invoking the click space's button fires the original listener exactly once and marks the lesson `Passed`.